The fade manager's FadeOut and FadeIn calls only run setup and never fade the screen. We need standalone fades that darken or clear the screen over a given interval without changing scene, for example under the pause menu and in the attract loop.

Right now the fade controller only fades as part of scene changes. TransScene sets isFading, darkens the screen, and goes on from there. FadeManager.FadeOut and FadeIn call Setup() and then nothing more, so callers get no visual change. I'll add public FadeOut and FadeIn methods on FadeController. Each one starts a coroutine that lerps fadeAlpha between 0 and 1 over the interval. The coroutine uses the same deltaTime member and the same isFading flag as the existing code, so IsFading-style checks keep working. I'll also have FadeManager forward to these methods after Setup().

I'm adding a separate Fade coroutine rather than reusing TransScene, because that coroutine is tied to loading a scene. There are some edge cases. The loop runs while time <= interval, so the alpha may stop just short of its target on the final frame. I should probably confirm that the final value is acceptable, or set it explicitly. An interval of zero would divide by zero. Overlapping calls could also fight over fadeAlpha. Tests should check that isFading is true during the fade and false afterwards.